The test harness can only drive the first day, and it cannot exercise the high-score server properly. Day-2 features (rush orders, cops, deer) need tests that finish day one and carry on into the next day. High-score tests need to supply an API key for a run and wait for real web replies, which take wall-clock time rather than game frames. No key set by one test should carry into the next.

Right now the Play constructor sets PERSISTENT_DATA_PATH and HIGH_SCORE_SERVER, but it never touches HIGH_SCORE_API_KEY. So a key set for one test would stay in the process for the next. I'll add an optional key parameter and always call SetEnvironmentVariable with it. When it is null, that clears the variable, so every test starts from a known state. The existing WaitUntil counts frames against seconds*60 and only advances game time. A web request needs the thread to actually wait, so I'll add a separate helper. It sleeps 10 ms, then runs "wait 0.01", and gives up with "no answer" after 500 tries. I could have stretched WaitUntil instead, but that would mix frame budgets with wall-clock waits.

For day 2, I'll add PlayDayAndContinue. It runs PlayDay, waits 0.6 s and clicks Continue, because the result screen probably doesn't accept Continue immediately. Loading a second farm probably needs the input actions asset to be shared. PlayerManager keeps the maps of the first farm it sees, so Scenes should build one asset for the whole run. Tests should check that the rush order banner appears on day 2, the payouts, the cop bribe and bust, and the deer shoo.